Several places that read a saved decimal amount from PlayerPrefs each carry their own copy of the same two-step parse: invariant culture first, then current culture, falling back to 0. These include the donations total, the secret bonus pool, the bonus wheel prize cache, the challenge records and the challenge contributions. The copies drift in comments and details. The aim is for all of them to read saved amounts the same way, so that a change of culture never loses a saved value.

Today the totalAmountDonatedOverTime getter writes 0 when the key is missing. Otherwise it tries decimal.TryParse with AllowLeadingSign and AllowDecimalPoint under CultureInfo.InvariantCulture, then NumberStyles.Number under the current culture, and a value that reads neither way ends up 0. Economy's getSecretBonusContrib, BonusWheelWindow's GetCachedPrize, ChallengeTracker's record amounts and ChallengeManager's private ParseSavedDecimal all repeat this logic. The ChallengeManager copy is already a helper, but it is private and defaults the missing key to "0". Player already has a ParseSavedDate helper for dates. So I'm adding a public static Player.ParseSavedDecimal beside it, and making ParseSavedDate public so ChallengeManager can use it too. I'm not promoting ChallengeManager's copy, because Player is where saved-value parsing already lives.

In this file, the missing-key branch stays as it is: it seeds 0 and saves it. The else branch just assigns from the helper, and the System.Globalization import goes. A missing key behaves the same, because GetString returns an empty string, both parses fail, and TryParse leaves value at 0. ChallengeManager's "0" default therefore isn't needed. The -1 cache sentinel is unaffected, since the helper never returns a negative for an unreadable value. A saved negative number could still read back as negative, as it does today. Tests should cover these cases: a value saved with a decimal point that still reads under a comma culture, a grouped current-culture value that reads through the second step, an unreadable string that gives 0, and a missing key that gives 0 and is saved.